The struct-to-byte-array conversion helper leaks unmanaged memory whenever copying the structure into the allocated buffer throws. The buffer should be released on every exit path, so that repeated failed conversions do not slowly drain native memory. Successful conversions should behave exactly as they do now.

The helper allocates a block the size of the struct with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr to write the struct into it and Marshal.Copy to move it into the byte array. Only after both calls does it free the block with Marshal.FreeHGlobal. If either call throws, control never reaches the free, and the native block is lost. StructureToPtr can fail on marshalling problems, for example an unsupported field layout or a fixed-size array of the wrong length, so this is a realistic path.

The simplest fix is to wrap the two copy calls in try and put the free in finally. Allocation stays outside the try: if AllocHGlobal itself throws, there is nothing to free. The order of the calls, the false argument for fDeleteOld, and the returned array all stay the same. I should probably also look for other helpers in the project that pair AllocHGlobal with FreeHGlobal the same way. A test should check that a normal struct round-trips to the same bytes as before, and that a struct that fails to marshal still raises its exception.